The command-line start lets `click` call handlers that a player could never reach. Today only the difficulty level buttons are checked: a click on any other handler runs even when its button is hidden or not interactable, or when its screen is not shown at all. For example, a locked music track can still be started. The same gap applies to the scroll bars, slider, toggle and Twitter PIN field. A `click` should be refused in every case where a player could not press the button or use the control. Otherwise scripted runs and tests exercise states the real game never reaches.

Right now `loadLoaderScene` fills `GameScene.buttons` with just the 49 difficulty level buttons, keyed by "SetupNewGameCanvas.on_DifficultyLevelButton_Click N". The program looks the click target up there and refuses only when that one button is not interactable. Every other handler is called blindly, whichever canvas is showing. The value controls are bare GameObjects with no parent, so nothing can tell which screen they belong to.

The cause is that the scene model has no record of the other buttons or of the screens they sit on. The game finds many more buttons by name to hide or disable them: the main menu entries, the purchase buttons, the gallery images, the music tracks and their mute locks, the video rows. I want all of them registered against the handler their click calls, mirroring what the editor wired. The check itself belongs in the program and still needs its own change there. It should refuse when the button is hidden or not interactable, and also when the argument names none of the handler's buttons.

A dictionary keyed by handler no longer fits, because two buttons can call one handler. "Upload To Cloud From Main Menu Button" and "Upload To Cloud From Main Menu 2 Button" both call MainMenuCanvas.on_UploadToCloudFromMainMenuButton_Click. So `buttons` becomes a list of handler/name pairs. Writing out each pair by hand would be long and easy to get wrong. Most names follow the pattern where "New Game" maps to on_NewGameButton_Click on its canvas, so a helper can derive the handler by dropping the spaces. Buttons that break the pattern get listed one by one: Giftiz, the second upload button, the back buttons of three screens, and the Twitter PIN submit and cancel. Numbered rows get a helper that passes the index as the argument over an inclusive range. Those ranges differ: difficulty runs 1 to 49, the main menu ad and more-apps rows run 1 to 3, and several rows start at 0. The buy-credits row is a single button, 0 to 0. Each derived name must match the string the game passes when it looks the button up, so I still need to check every one against those lookups.

For the value controls, I'll give `valueControl` the canvas class and parent the new object under that canvas component's transform. The program can then refuse a scroll bar, slider, toggle or PIN entry while its parent canvas is not shown. `scrollbar` already receives the canvas class, so it just passes it through. The slider, toggle and input field calls name MusicCanvas or TwitterPINInputCanvas explicitly.

The program side needs a few other things. It should look up every pair for the handler rather than just one. It should stop binding static methods, so only public instance handlers on a screen can be clicked. Its command loop should also move into a public method that tests can drive with redirected console streams. The header comment needs to describe the new refusals, and the startup helper in the test support should share its engine reset with the new runner.

A test should pin the motivating case. Start the program and run enough frames. Skip the cloud login, open music, then click MusicCanvas.on_MusicTrackButton_Click 1. The output must contain "Music Track 1 Button is not interactable now", and SoundAndMusicControl.curMusicTrueIndex must stay 0, which shows the handler never ran.